Building the shell icon arrays leaks resources: for every Shell32 icon, a small and a large image are loaded, and the native icon handle and the intermediate bitmap are never released, so GDI/USER handle counts grow each time the icons are built. The icon lookup also has an off-by-one. An index exactly equal to the file's icon count is treated as valid instead of falling back to the generic icon for the file's extension. Loading should release everything it allocates and handle that boundary correctly.

Right now the constructor calls ShellIcons.IconFromFile, passes the result to IconUtils.IconToAlphaBitmap, and clones that bitmap into bmShellG and bmShellK. Nothing disposes the Icon or the intermediate bitmap. The Icon is probably built from a raw handle returned by extraction. In that case disposing the managed wrapper would not free the handle, so I also need an explicit User32Api.DestroyIcon. Separately, IconFromFile only falls back to IconUtils.GetFileExtensionIcon when count < index or count == 0. An index equal to count is one past the last valid index, yet it still goes on to extraction into hIcons.

I will move the per-icon work into one private static helper, used for both the small and the large image, so the cleanup logic exists only once. The helper wraps the Icon and the alpha bitmap in using blocks, returns a clone, and calls DestroyIcon in a finally so the handle is freed even if conversion throws. I only destroy the handle when index < IconsCount. Beyond that range the fallback extension icon is returned, and I probably don't own its handle, so destroying it could break shared state. The helper tolerates a null icon. The same boundary becomes the fallback test in IconFromFile (count <= index), which keeps the ownership check and the fallback consistent with each other.

Calling IconsCount on every load adds some overhead, but that is acceptable here. A test should confirm that repeatedly constructing the icons does not steadily raise the process's GDI/USER handle counts. It should also confirm that requesting index == count returns the extension icon rather than failing or extracting garbage.